The class that encodes PDF string and stream bytes has an unclear name, as do its neighbours: the document writer, page canvas, form field and font classes. Call sites that write object streams, strings, form field names and action data are hard to follow. Give these classes descriptive names so the writer code is readable, with output unchanged.

In this writer, stream bytes and string objects are encoded by a static `EncodeBytes` on a class named `zatZ` before they are written. For streams it is called with true, `m_passwordKey`, the enclosing object's number from `m_currentKey.XgTbq()`, and the raw bytes. Strings get the same call before `writeString` does escaping or hex conversion. Nothing here is wrong in behaviour; the problem is that `zatZ` says nothing about what it does. I'm renaming it `PdfEncryptor` and keeping the method name, arguments and call order exactly as they are.

I could keep `zatZ` as an alias or wrapper around the new class. That leaves two names for one thing, so I'll do a single rename. Every caller must move at once or the build breaks: the JavaScript action, signature, push-button and radio-group field names, and the submit-form URL. In the same pass I'm renaming `zmtZ`, `zLtZ`, `zstZ` and `zAtZ` to `PdfFormField`, `PdfPageCanvas`, `PdfFile` and `PdfFont`. Other references probably still need a look. A test should write an encrypted document with streams, strings and form fields and check the output bytes match what the code produces today.